When two chains are joined start-to-start or end-to-end, the chain being turned around keeps arcs and other non-line curves pointing their original way. Only line segments get their ends swapped. The merged chain then has pieces that do not run head to tail. Any chain that contains arcs should come out fully reversed and continuous after such a merge.

In the start-start and end-end branches of the merge loop, chain `i1` is flipped before it is prepended or appended to `i2`. It is flipped by mapping each curve: a `LineSegment` gets `Second` and `First` swapped, and anything else passes through unchanged. Then the list order is reversed. An arc keeps its direction, so its start and end no longer line up with its neighbours. The fix is to reverse the chain as a whole with `GeometryExtensions2.Reverse(chains[i1])` and take its `Curves`. I prefer that to adding more type checks in the lambda, because a whole-chain reverse should already know how to turn every curve kind around. Sibling merge routines are moving the same way. I still need to check whether `Reverse` returns a fresh list, because the old `Select(...).ToList()` kept the caller's list from being reordered in place.

A test should merge two chains whose touching ends meet start-to-start, with the flipped chain holding an arc. Another test should do the same end-to-end. Each test should check that every consecutive pair of pieces in the result joins end to start within the tolerance. It should also check that the input chain's original curve list is left untouched.